The tracker list returned by ReadTrackerList repeats a client contact once for every email document hash that references it. Each contact should appear only once, so that the list and its row count reflect distinct contacts rather than hash records.

While building the tracker list, the loop checks whether the contact key (keyStr) is already in the users table by calling users.Rows.Find(keyStr). Rows.Find searches the primary key, which is the record id column and not the entry key column. So the check compares a contact key against record ids, almost never matches, and adds a new row for every hash that points at the same contact. The fix is to look the key up in the AbEntry.PROP_ENTRY_KEY column with users.Select and a filter, adding a row only when no match comes back. I could make the entry key the primary key instead, but other code probably relies on record id being the key, so that needs a look first. The keyStr value is placed inside single quotes in the filter. It should be checked that it can never contain a quote.

The earlier newRow = users.Rows.Find(keyStr) assignment stays as it is. It is overwritten whenever a new row is made. The test should set up one Account and two EmailDocumentHash records with the same Ref_Data_Machine_Id and Ref_Sequence_Number, then assert that ReadTrackerList("TRACKER") returns exactly one row.